On the admin app's login view, whatever is typed into the password and confirm-password boxes never reaches the login view model. Login and password confirmation therefore see empty or stale values. Typed passwords should flow to the view model as the user types.

The view's code-behind currently has handlers such as the one that closes a RadSplitButton drop-down after a menu item is clicked. Nothing there moves password text into LoginViewModel. PasswordBox.Password is not a dependency property, so a XAML binding can't carry it. LoginPassword and LoginPasswordConfirm on the view model probably stay unset. I'll add two PasswordChanged handlers in the code-behind, one per box. Each casts the sender to PasswordBox and copies Password into the matching property. The write happens only when DataContext is a LoginViewModel, so a missing or different data context is ignored rather than throwing. An attached-property helper would also work, but two small handlers next to the existing ones are simpler for a single view.

The XAML still needs its PasswordChanged events wired to these handlers, and that needs a check. A test should type into each box and confirm that the matching view-model property updates. It should also confirm that clearing a box sets the property to an empty string.